A few local names in the helicopter controls code say the wrong thing. The fleet singleton is held in a variable called "area". The two distances in the surface probe are named as if they measured the helicopter: one offsets the ray start upward, the other is a fallback depth. Rename them to match what they hold, so the code reads honestly, with no change in behaviour.

In Aboard, the result of HelicopterFleet.Instance goes into a local named area, and then area.Active is read. Nothing about it is an area, and the next reader could go hunting for some region concept. I'll call it fleet. In TopSurface, BelowHeli is 400 and is added to world.y to set where the downward RaycastAll starts, so it is really "start above the point". HeliHeight is 1000 and is used only when neither a raycast hit nor xter.RaycastGround gives a surface, where top becomes world.y minus that value. It is a fallback depth and has nothing to do with the helicopter's height. Those names even fight the comment, which talks about the ray starting 400 above the point.

I'm renaming the locals instead of turning them into class constants or changing the comment. They are used only inside this method, and the comment already describes the behaviour correctly. The values 400, 1000 and 2000 stay as they are, so surfaces more than 400 above are still missed, exactly as the comment says. No other file uses these locals. A test only needs to confirm that TopSurface returns the same heights as before, including the fallback of world.y minus 1000.